When a new non-paired use starts and only one channel is shown, the first product fills that channel, but the next click is directed to channel 1, which is not shown. With a single channel, the next click should land on channel 0.

In _SetNewUseProd, the non-paired branch loops over the shown channels in _pavePassList, calls InfoSet(model) on each, and then sets _passIndex to 1 without any condition. That works when two or more channels are shown. When _passNum is 1, though, index 1 points past the only visible channel. The next click then probably goes to a hidden channel, or to one that is out of range. The paired branch is a separate case with its own rules for channels 0 to 2, and I leave it alone.

The fix is to pick the index from _passNum: 1 when more than one channel is shown, otherwise 0. Clamping inside the click handler would also work, but that spreads the assumption around. I would rather settle it here, where the index is first set. The summary comment needs to mention the single-channel case too. A test should show that after a non-paired new use, _passIndex is 0 when one channel is shown and 1 when two or more are shown.